The DXMTool view models no longer build against the current device and communications libraries. The file-system result values they switch on have been renamed. Device locked, local access failures and cancellation now carry different names. Several namespaces the files import are gone or have been folded into the DXM and CommsLibNetX libraries. The schedule save and upload flows need to compile again against these libraries and keep the status messages they show the user today. That means success, locked, local access failure and cancelled, including closing the device file on cancel.

Right now this view model imports DXM.Device as a namespace, along with DXMTool.Views, DX80MH.Device, DXMTool.Enums and Banner.BootLoaderLibrary. Its schedule save handler switches on FileSystemResult.DeviceLocked, LocalInaccessible and Abort. The upload handler switches on DeviceLocked, InvalidFile and Abort. Device is now a type in the DXM library, and FileSystemResult is nested inside it. So the using has to become a static import of DXM.Device, and the unused imports come out. The other view models are getting the same treatment: Comms becomes a static import of CommsLibNetX.Comms, and UnsupportedFeature becomes FailUnsupported.

The case labels need a careful mapping, not a guess by spelling. On save, DeviceLocked becomes FailDeviceLocked and LocalInaccessible becomes FailLocalFileSave, since that path writes to local space. On upload, InvalidFile maps to FailLocalFileOpen, because the upload reads a local file. I'm keeping its existing "Unable to access local save space." text, even though it reads oddly for an open failure, because message wording is outside this task. Abort becomes Cancelled in both places. The branch that calls _mainDevice.FileClose() before reporting "Operation cancelled" must stay on that case, because it is the only one that closes the file. Any result that no longer has a matching case still falls to the existing default failure message, so nothing gets dropped silently.

Other spots that probably need a look are any remaining uses of the old enum names or DisplayStatus sources elsewhere in the project. I also need to confirm DisplayStatus still resolves once DXMTool.Enums is gone. A test should push each FileSystemResult value through the save and upload handlers and check the watcher message and status. It should also check that FileClose is called only for Cancelled.